Samsung job files are encrypted through a different routine and key than the other billing writers, so their .cpja output is not consistent with the rest of the pipeline. All printer paths should produce encrypted job files the same way, so downstream processing can handle them uniformly.

Right now the Samsung class closes the job XML and, inside a Try, calls Cripto.EncryptFile to turn FileName.pja into FileName.cpja under "\PJA\Samsung Direct Accounting\Jobs\", passing its own password argument. It then deletes the .pja. If encryption throws, the delete is skipped, the .pja stays on disk, and the Catch swallows the error. The billing file writer is moving to Printers.FileCrypto.EncryptFile with a common key. Samsung would be the odd one out and produce files the shared routine may not read. So I switch this call to the same helper and key rather than keep a Samsung-specific path through Cripto. The paths, the delete and the error handling stay as they are.

Other things still need a look. The SDA zipper now scans "\PJA\PrintJobs" for "PJA_SDA_*", but this method still writes into the Samsung Jobs folder. I need to check what moves or renames those files. I also need to confirm that nothing else still calls Cripto. A test should encrypt a sample .pja, check that the .cpja decrypts with the shared helper, and check that the .pja is removed on success.